The edition-name property reads localized strings through an extension-style `.Load()` call on each resource entry. The project is moving to a single static loader, and this call site needs to use it too. The edition names shown to users must stay exactly as they are today.

The property returns a localized edition name. When `IsEnterpriseEdition` is true it returns the Enterprise string. Otherwise it returns the Developer string if `IsDeveloperEdition` is set, and the Standard string in every other case. Each of these calls `.Load()` directly on an entry of `Strings`. Other files are probably changing how resource strings are loaded, likely by dropping or renaming that `.Load()` member in favour of `StringResource.Load(...)`. If so, this call site has to follow or it will stop compiling.

I'll keep the same branch order and the same three resource entries. Only the loading call changes to `StringResource.Load(Strings.X)`. That leaves the Enterprise-first check and the Standard fallback exactly as they are. I still need to search for any remaining `.Load()` call sites across the project. A test should check that each edition flag combination still returns the same localized text as before, including the case where both Enterprise and Developer flags are set.